Several internal networking types have names that no longer match their roles, and this makes the connection code hard to follow. The type that collects the client's opening request is named like a generic HTTP request, though it is paired with the server's handshake reply. The buffer used to build outgoing frames is named like a plain writer. The handler hierarchy has two confusingly similar classes, and a byte-order helper lives on an unrelated data-stream class. I want these renamed and the hierarchy simplified so the handshake, framing and dispatch code reads clearly, with no change in behaviour or wire output.

Today `BaseConnection` derives from `AbstractMessageHandler`. In `handleHttp` it creates an `HttpRequest` lazily and feeds it bytes through `AddBytes`. The virtual `GetHttpReply(HttpRequest)` returns a `ServerHandshake`, so one side of the handshake is named as a handshake and the other is not. Outgoing messages are serialized into a `ByteArrayWriter` inside `using` blocks, then framed for the RFC 6455 and v76 Base64 protocols, with results cached on the message for those and for binary. The deserializers take an `AbstractMessageHandler`, and the 6455 frame builder gets big-endian length bytes from `AbstractDataStream.GetBytes`. Meanwhile a separate `MessageHandler` exists, declaring `GotMessage` on top of `Logged`.

I am going to rename rather than add aliases or wrappers, because these types are internal and the compiler will flag every use I miss. `HttpRequest` becomes `ClientHandshake` to pair with `ServerHandshake`, and `ByteArrayWriter` becomes `OutputMemoryStream`. The byte-order helper moves to `ByteOrderConverter`. `BaseConnection` will extend `MessageHandler` directly, and `MessageHandler` will sit on `SocketConnection` instead of `Logged`. That change in the chain needs a look to confirm that logging and socket members still reach `BaseConnection` the same way.

The new stream type must stay disposable for the `using` blocks. It must also keep `GetBytes` and the `Write` overloads the frame builders use: a single value, a whole array and an array slice. Every subclass that overrides `GetHttpReply` has to take the new parameter type, and any leftover override with the old type will fail to compile, which is useful. The frame extractors and `MessageSerializer.Serialize` need the new parameter types as well. Tests should check that the serialized bytes and cached fields for each protocol are byte-for-byte the same as before, including the 126 and 127 length headers. They should also check that a handshake split across several reads still finishes and produces the same reply.